In the Rakuten order print/export loop, the local variable that holds each order's orderer (the purchaser) is named as if it were the order itself. It sits beside `ordm`, which does hold the order, so the two are easy to confuse when reading or editing this code. Rename the variable so the name plainly says it holds the orderer. Keep the behaviour and output exactly as they are now.

Inside the loop over `results.orderlst`, the code builds several per-order locals. `ordm` is an `OrderModelPrintOnly`, and `ordermdl` is an `OrdererModel`. When `orderlst.OrdererMdl` is not null, `ordermdl` is replaced by that value. Later it goes to `OutPutOrderDTL` as the third argument, next to `ordm`. The name `ordermdl` drops the "er" of "orderer". So it reads as "order model", the same thing `ordm` stands for. The other locals are named after what they hold (`stlmentmdl`, `delvmdl`, `packagemdl`, `sendermdl`). This one is the odd one out and invites mix-ups between the order and the purchaser.

I'll rename it to `orderermdl`, which matches the `OrdererModel` type and the `OrdererMdl` property it comes from. This variable could also be dropped by passing `orderlst.OrdererMdl` straight through. But the current code falls back to a freshly built `OrdererModel` when that property is null. Keeping the local keeps that fallback exactly as it is, so a rename is the change with no risk.

The variable is local to the loop body, and only three places use it: its declaration, the null-guarded assignment and the `OutPutOrderDTL` call. All three change together, and nothing outside the method can see the name. The call signature and argument order stay the same. There is no behaviour to test beyond the fact that the file still compiles. Output for orders with and without orderer data should come out the same as it does now.